The helper class offers no way to reset an edit panel. Before adding a new record, every input inside a container has to be emptied by hand: text boxes, check boxes and combo selections, including controls in nested panels. I want one shared way to clear a whole container, so that stale values from the previous record no longer carry over into the new one.

The helper currently has focus-related utilities, such as the one that focuses a control only when CanFocus is true. It has nothing for resetting inputs. The new edit base classes (UCBaseEdit with pnlOwner, FBaseEdit with pnlEdit) save as a new record when ID is empty. So callers need a simple way to clear their panel before an add. I'll add a static ClearCtrlValue that takes the owning container and walks its Controls recursively. TextBoxBase covers TextBox and RichTextBox, so their Text is emptied. CheckBox gets unchecked, and ComboBox gets SelectedIndex -1. Any other control with children is descended into.

A matched input is not descended into. That is fine for these standard controls. DevExpress editors are probably not matched by these types and would only be recursed into if they have children, so that needs a look. The DoorKq.XtraUserControl using seems no longer needed here and can go, but I should confirm the build. A test should check that nested panels are cleared and that non-input controls like labels keep their text.